In the Graph2D atom lookup, the helper that maps an atom or a node to the key for the lookup dictionary is called "GetLookupIndex". That reads as if it returns a position, but it returns the atom used as the key. The name should say it produces a key, so readers aren't misled.

The two private static overloads take an IAtom or a Node. They return the atom itself, or the node's Data. That value goes straight into _atomLookupIndex as a dictionary key, both when ValidateLookupIndex rebuilds the index and when the lookup method calls TryGetValue. Calling them "...Index" clashes with the field _atomLookupIndex, which really is the index, so the name blurs which thing is the index and which is the key. I'll rename both overloads to GetLookupKey. I'll leave _atomLookupIndex and ValidateLookupIndex alone, because those names correctly describe the index.

The methods are private, so callers outside this class are probably unaffected. Still, I'll search the project for any other uses of the old name. Overload resolution between IAtom and Node stays exactly as it is. This is a pure rename with no behavioral change, so the existing lookup tests just need to keep passing. That includes the case where a node with null Data makes the rebuild fail.